Looking up a project material in `GetMaterial` can add it to the shared material cache while only a reader lock is held. Two threads that miss at the same time can both write to the list. That can corrupt the list or cache the same material twice. Cache additions should be exclusive to one thread. Once a material is cached, every later lookup should return that same cached instance.

Today `GetMaterial` takes `fRWLockMaterials` as a reader. On a miss it builds a `TMaterial`. If `FGatewayModel.GetMaterialInLocation(ID, ItemLocation.Project)` says the material lives in the project, it creates `FMaterialsCache` if needed, adds the result to the list and calls `UpdateItemHandler`, still under the reader lock. The comment already admits that concurrent readers may both write. I could take the writer lock for the whole method, but that would serialise every lookup, and most lookups are probably hits.

Instead I upgrade to the writer lock only on the path that adds to the cache. I use `UpgradeToWriterLock` and downgrade with the `LockCookie` in a `finally`, so the caller keeps its reader lock for the rest of the method. The upgrade can release the lock and let another writer in first. So after the upgrade I search again with `MaterialCacheIndex(ID)`. If another thread cached the material meanwhile, I return that instance and skip the add and the handler call. I also update the comment above the lock.

A test should hold a reader lock on `fRWLockMaterials`, found through reflection, from another thread. It then checks that the lookup does not finish while that lock is held, that it finishes once the lock is released, and that a second lookup returns the same object.